Matches played as part of a campaign produce match results with no link back to the campaign, so campaign progress can't be tracked from saved results. Results should carry the selected campaign's id whenever one is chosen. Also, when a goal is scored, the players don't react: the scoring side should celebrate and the conceding side should look upset before the restart.

The match result is set up in two places in this class, and both fill in PlayerOneStats, PlayerTwoStats and UserId from Database.User, but neither records which campaign the match belongs to. I'll set MatchResult.CampaignId in both places, since updating only one would leave the other path still writing results without a campaign. Database.SelectedCampaign can be null for a quick match, and its Id is a string, so I'll check for null and for an empty string before calling new Guid. A badly formed id would still throw, but that should not happen if ids are stored as Guids; that probably needs a look.

In the goal branch, right after KickoffTeam is chosen from _goalTeam, I'll start the RunCelebrateBehaviour and RunUpsetBehaviour coroutines so both teams react while the kick-off after the goal is prepared. They run alongside the rest of the goal handling, so they must not block the restart. A test should score a goal and then confirm that play still reaches KickOffGoal and then Running, with the banner hidden again, and that a campaign match writes its CampaignId.